In `VMHostInfo.getNameToFieldId`, the incoming `fieldName` is copied into a second local and every comparison uses that copy. The two names always hold the same value. Readers have to confirm that the alias never changes before they trust the mapping, and the extra name adds noise to a long, repetitive method. Please remove that redundancy so each check reads directly against the parameter. The method must behave exactly as it does now: the same names map to the same ids, and every other name goes to the base class.

Today `getNameToFieldId` starts by assigning `fieldName` to a local called `name`. It then runs a long chain of `if` checks against `name`. Each check returns a hard-coded id, for example "vms" gives 116892 and "privateIPInfo" gives 16625080. If nothing matches, it calls `base.getNameToFieldId(fieldName)`, so the fallback already uses the parameter and not the alias. Nothing between the assignment and the last check writes to `name`. It is a pure alias with no purpose.

The problem is readability, not correctness. A reader of a method this long has to scan it to confirm the alias stays equal to the parameter. The mix of `name` in the checks and `fieldName` in the fallback also looks as if the two might differ. The same kind of dead local appears in the `getFieldValue` overrides of the StorageProvisioningMsg classes. There, `bRet` is set to false, never changed, then tested with `if (false == bRet)` before it delegates. I want this family of methods to say directly what they do.

The fix is to drop the alias and compare `fieldName` in every check, keeping each id and the order of checks as they are. The shape of the code also suggests a bigger rewrite: a `switch` on the string, or a static dictionary from name to id, would be shorter and arguably faster. I am choosing not to do that here. This class follows a generated-style pattern shared with its siblings, and reshaping one method would make it the odd one out. It would also widen the review from "identical behaviour" to "equivalent behaviour". A mechanical rename keeps the diff easy to check line by line.

In the sibling `getFieldValue` methods, the matching cleanup is to remove `bRet` and return `base.getFieldValue(fieldId, ref fieldValue)` directly. The comments there should be reworded so they no longer refer to a variable that is gone. The switch that buckets ids by `fieldId % 10`, and its explanatory comment about last digits, stay as they are.

On edge cases: `string ==` in C# compares by value and accepts null on either side. A null `fieldName` therefore matches none of the literals and still falls through to the base class, just as it did through the alias. Comparisons stay case-sensitive, so "RoleList" and "GuestOSList" with their capital letters still match only those exact spellings. No name is checked twice in the chain, so early returns cannot hide a later entry, and that stays true. The base call already receives `fieldName`, so the fallback path does not change at all.

A test should pin down that the mapping is unchanged. Every listed name should return its exact id, for example "soleTenancyNodeGroupInfo" gives 16637248 and "volumeTypeList" gives 5118002. An unknown name, a differently cased name such as "rolelist", and null should all return whatever the base class returns for the same input. For the `getFieldValue` side, a test should confirm that an id not matched by the switch returns the base class result and leaves `fieldValue` as the base sets it. Since these are pure refactors, the existing serialization round-trip tests for these message classes should probably pass unchanged as well. That still needs a look.